The gameplay scene has no coins. The score system counts "CoinCollected", the coin doubler and the coin magnet powerup exist, and the run summary writes a coin total, but nothing on the track ever raises that event. Today a coin can only be counted by sending the event by hand. Coins should appear along the track, in the same lanes as the traffic and ahead of the craft, and be collected by flying through them. While the coin magnet is active, coins in other lanes should fly to the craft. Without this, a whole part of the scoring and powerup loop cannot be reached in play.

The scene builder currently sets up the traffic coordinator with one object spawner for the cars. It fills in the spawner's lane offset, spawn offsets, pool size and spawn intervals. After that it adds the legacy TrafficManager, which only stays so that "LoadTraffic" has a single answerer. No object in the scene is a coin. The score system listens for "CoinCollected", but the only source of that event is a hand-run test step. The coin magnet sets "PUCoinMagnetAttract" in temporary data, and nothing reads that key.

The coordinator already spawns pooled objects along lanes, so I want coins to come from a second TrafficObjectSpawner_Component driven by the same coordinator and track manager. Writing a separate coin placer would duplicate lane and offset logic. Reviving the legacy TrafficManager is also out, because it has lost its declarations and must stay quiet. I give the coin spawner the car spawner's LaneOffset so coins sit in the same lanes. Its own numbers are offsets of 100 to 200 ahead, a pool of 8, and intervals of 0.5 to 1.5 seconds, starting at 1. The coordinator's Pools must then list both the car spawner and the coin spawner. That wiring is probably what makes it drive the second pool, but I still need to check how it iterates Pools.

Where the pool lives matters. GameplayObject_Component sends its event to its parents, and the score system hears custom events on its own object. So I make the pool root a "Coin Spawner" node under ScoreSystem rather than under the traffic objects. I copy the car spawner's world position onto it. Owner and SpawnEventListener point at the same objects as for the cars, so spawn bookkeeping stays consistent.

The coin prefab reuses TrafficCarMover with SpeedMin and SpeedMax both set to zero. It then gets placed on its lane and simply stands there. It has a trigger box (2 units cube, centred 1 up) on a child and a Visuals child with a renderer. It has a PersistentDataListenerBool on "PUCoinMagnetAttract"/"Default" in temporary data, and that listener serves as the coin's AttractActiveListener. Attraction uses a linear curve over 0.5 seconds. The attractor is the craft, handed over through GameplayObjectAttractorConfig_Component when the coin first starts. Coins need their own layer, 14, applied to both the root and the trigger. I make that layer ignore layers 0, 10, 12 and 13, so cars, shots and debris pass through coins. Otherwise a shot or a car could trigger or block a coin. This is a global physics setting applied when the scene is built, so it holds for every coin.

Edge cases I want to cover. A coin spawned while the magnet is already on should read the current value at start. One that spawns after the magnet ends must stay in its lane. With the doubler on, each collected coin must still send one event, and the score system does the doubling. Coins are recycled from a pool, so a collected coin has to deactivate and come back cleanly for later spawns. That depends on GameplayObject_Component and the spawner, which I should check.

The tests need updating too. The run-scoring test should stop sending "CoinCollected" by hand. Instead it should steer the craft into the lane of the next coin ahead. With CoinDoublerPerm set, it should check that each coin counts twice. A new test should spend a coin magnet powerup at the start and run frames while recording each coin's lateral position at spawn. It should assert two things: that off-lane coins were collected only while "PUCoinMagnetAttract" was true, and that at least one was collected that way. It should also check that the powerup did switch off within the run.